The logo-selection code in usersRegister is hard to read. The enable handler and the touch handler use throwaway names like _color3 through _color14, _vector2, _touch1 and _touch2, so it is difficult to tell which variable holds which logo's colour or what the touch-derived point means. There is also a redundant copy of the touch value. I want these locals to have clear, descriptive names, with the redundant copy gone, so the logo highlighting and tap handling can be followed and maintained. Runtime behaviour must stay exactly as it is now.

The OnEnable handler dims both logos by setting the alpha of Logo1 and Logo2's guiTexture colour to 0.5. It then reads the saved logo for the selected team from PlayerPrefs (T1_LOGO through T4_LOGO) and sets that logo's alpha to 0. Each of these steps copies the Color struct, changes a, and writes it back. Because of that pattern, the method declares a new local every time: _color and _color2, then _color3 through _color10 across the four team branches. Nothing about the names says that odd ones belong to Logo1 and even ones to Logo2. The touch handling further down has the same issue with _color11 to _color14. It also keeps a _vector2 that is really the tap position, and two Touch locals where _touch2 is just a copy of _touch1.

Nothing is broken here. The problem is readability. It is hard to check at a glance that the right logo is being dimmed or cleared in each branch. I want names that say what each local is: logo1Color, logo2Color, tapPosition and touch.

In OnEnable, the team branches appear to run in the same method after the initial dimming. So instead of declaring new locals in every branch, I can declare logo1Color and logo2Color once at the top and just reassign them inside each if. Re-declaring the same names in nested blocks would fail to compile in C#, because a local cannot shadow one in an enclosing scope. That means reuse is required, not just a style choice, and I need to confirm the branches really share that method scope.

The touch handler is probably a separate method. There I declare logo1Color and logo2Color fresh inside the Logo1 and Logo2 hit-test blocks. They are sibling scopes with no enclosing local of the same name, so this is legal. I considered lifting them to the method level to match OnEnable, but keeping them block-local makes it clear that each hit handler stands alone.

For the touch, Touch is a struct, so _touch2 holds the same values as _touch1. Reading x from one and y from the other gives the same result as reading both from a single local. I drop the copy and build tapPosition from touch.position.x minus 256 and touch.position.y. The offset and the existing comments stay as they are. tapPosition still starts as default(Vector2) and is still passed to both HitTest calls. I am not changing the control flow, only the names, so the behaviour when no touch has ended is the same as before.

Every alpha value (0.5 and 0), every selectedLogo assignment, the animation call and the icon and texture assignments stay untouched. The change is limited to these locals in this file. There is no test harness for a MonoBehaviour like this, so verification is a compile check plus a manual pass. I will open the register screen for each of RT1 to RT4 with each saved logo value and confirm that the saved logo is the fully cleared one. Then I will tap each logo and confirm that the tapped one clears while the other returns to half alpha, and that the team icon preview follows the tap as before.